Two state bugs need fixing. In the arena, once a match search fails, the failure sticks: a later retry can still be treated as failed. In the dungeon list, tapping a locked dungeon only shows an unlock hint, but it also drops the current advanced or normal mode as if a dungeon had been picked. A failed tap should leave the mode unchanged.

The arena matching code loops forever. Each pass resets bWait to 0 and calls Ex_DataNetOp.getMatchPlayers with one callback for success and one for failure. matchFailed is not reset at the top of each pass, though. It is probably set by the failure path, so once one request fails, the flag stays true through later passes even when a retry succeeds. I will set matchFailed to false next to the bWait reset so each attempt starts clean. The code that reads matchFailed after the wait loop still needs a check to confirm it only looks at the current attempt.

In the dungeon selection, _isAdv is overwritten from dungeonData._unlockOnGetStar before the lock check. On a locked advanced dungeon the code then forces it to false, and on a locked normal dungeon it leaves the new value. Either way, a failed tap leaves _isAdv false, which changes the mode when it was advanced. I will save the old value in wasAdv and put it back in both locked branches before returning. Tests should tap a locked dungeon while in each mode and check that _isAdv is unchanged, and should check that a retry after a failed match is not treated as a failure.